The three methods that build a HealthInfoEntity from a health-code lookup each declare the same handful of local variables (criticalPerson, criticalPersonReason, travelCode, passCity) that only copy a value or hold a fixed default before being assigned once. They also carry redundant parentheses and casts. The neighbouring helper fully qualifies types and keeps a using for its own namespace. This noise hides what each result actually contains and makes the three near-identical blocks harder to compare. Please tidy these spots so the output stays exactly the same while the code reads more directly.

Each of the three builders does the same thing once the health code is present. It fetches nucleic-acid and vaccination data, computes a few derived values, and returns a new HealthInfoEntity. Before the return, four locals are set up. criticalPerson is just healthCode.HealthCode, criticalPersonReason is string.Empty, travelCode is 0, and passCity is string.Empty. None of them is changed before it is read in the object initializer. The names suggest logic that no longer runs, such as critical-person or travel-code checks. A reader can be misled into thinking these fields get computed somewhere. In fact they are constants or a straight copy.

I want to drop those four locals and write their values directly into the initializer. HealthCode takes healthCode.HealthCode, HealthCodeReason and PassCity take string.Empty, and TravelCode takes 0. I am not merging the three methods into one shared builder. The code does invite that, but the methods differ in how they get the ID card: one takes idCard as a parameter and the other two use healthCode.IDCard.ToUpper() with a null check. Merging them would change structure, not just noise, and this task is meant to be behaviour-neutral. I am keeping the other locals, such as nucleicAcidName and vaccinationTime, because they carry real null-handling logic and are easier to read named.

The vaccination lines also have cleanup. The index vaccineInoculation[(vaccinationNum - 1)] has parentheses that do nothing, so I will remove them. The false branch (DateTime?)null can become a plain null. That is fine when VaccinationTime is already DateTime?, because the conditional then types as DateTime?. If VaccinationTime is a non-nullable DateTime, a bare null only compiles with the target-typed conditional in C# 9 or later. I still need to check the entity's property type or the project's language version before relying on it. The guard stays the same: it checks for non-null and Count > 0, so index vaccinationNum - 1 is never negative.

In the helper that calls the QR-code endpoint, the file already sits in FENRODOR.XF.Core.Utility. That makes the using for that namespace redundant. Along with it, I will change HealthHelper.HealthInfoEntity to HealthInfoEntity and System.DateTime.Now to DateTime.Now, since System is already imported. Dropping the HealthHelper. prefix only resolves if HealthInfoEntity is reachable as a top-level type in that namespace. If it is currently nested inside HealthHelper, it has to move out, and every other reference needs a look. I will search the solution for HealthHelper.HealthInfoEntity.

Edge cases are the same before and after. healthCode.HealthCode is already known to be non-empty in the first method's guard, and I pass it through unchanged. The errorCode out parameter is still overwritten by the vaccination call after the nucleic-acid call, as before. I am not touching that ordering here.

A test should pin the output. For each of the three entry points, using fake responses, it should assert that HealthCode equals the input code, and that HealthCodeReason and PassCity are empty and TravelCode is 0. It should check that vaccinationTime and vaccinationSite come from the last list entry, and that they fall back to null and empty when the list is null or empty. For the QR helper, it should confirm the returned entity's fields still come from personNumber and name, with the ID card upper-cased.